The debtor edit form in the ARAP Debtor module no longer compiles, so the module cannot be built or shipped. Several of its references no longer match the surrounding code: registry and data-exception types written with a bare `Data.` prefix, the form-mode calls that switch between editable and read-only, and the call that removes a deleted debtor from the grid. I want the form building again with its behaviour unchanged. Saving a new debtor, editing and viewing one, deleting one and generating contact info should all work as they did before.

The form lives in namespace CYDETOR.TelroNex.ARAP.Debtor. In several places it writes `Data.DBRegistry.Create(myDBSetting)`, casts to `Data.IRegistryID` when reading the contact info format, and catches `Data.DataAccessException`. C# looks up a bare `Data` from the innermost enclosing namespace outward. There is a TelroNex.Data namespace, and other code calls TelroNex.Data.DocumentHelper. So `Data` most likely binds to CYDETOR.TelroNex.Data before it ever reaches CYDETOR.Data, and DBRegistry, IRegistryID and DataAccessException are not in that namespace. One line in the new-debtor path already mixes the two styles, writing `CYDETOR.Data.DBRegistry registry = Data.DBRegistry.Create(...)`, which shows the confusion directly.

I could add a using alias or rely on a using directive at the top of the file. But `using CYDETOR.Data` would still lose to the nearer TelroNex.Data for any reference that keeps the `Data.` prefix. The least surprising fix is to spell out `CYDETOR.Data.` at every one of these sites: both control-account registry reads, the new-debtor registry write, the contact info registry read and its cast, and the catch clause. The APCN command form is getting the same treatment with qualified RegistryID names, so this matches what is happening nearby.

The form-mode calls pass `ControlState.Normal` and `ControlState.ReadOnly` to SwitchFormMode. They appear after a save, when the form switches to Edit, and during form setup, where View mode picks read-only. That name no longer resolves to something SwitchFormMode accepts. I still need to check SwitchFormMode's parameter type. My plan is to pass 0 for normal and 1 for read-only, keeping the same condition `myFormAction == DebtorFormAction.View`. Bare integers are less readable than an enum. If the mode turns out to be an enum reachable under some other name, I would use that instead. Either way I have to confirm that 0 and 1 mean normal and read-only in SwitchFormMode's implementation, because if they are swapped, view mode would become editable and edit mode would be locked.

For deletion, `DebtorGrid.RecordDeleted` now takes a string array rather than a single account number. After `DeleteDebtor(myDebtor.AccNo)` succeeds I will pass a one-element array holding `myDebtor.AccNo`. The ordering stays as it is: the grid is updated only after the delete succeeds, and the dialog result is set to Abort afterwards. A failed delete still leaves the form open.

None of these edits changes logic. The registry IDs used, the default contact format string, the Escape/cancel mapping and the created-time visibility all stay the same. Other files in the project may use the same bare `Data.` pattern inside a TelroNex namespace, so the build output needs a look for more errors of this kind. The creditor edit form is the most likely place, since the new contact edit forms come in debtor and creditor pairs.

There is no unit coverage for the form to lean on. The first check is a clean build. After that I would test by hand:
- Create a new debtor and confirm the control account is read from and written back to the registry.
- Open an existing debtor in view mode and confirm the fields are read-only, then in edit mode and confirm they are editable.
- Delete a debtor and confirm its row disappears from the grid and the dialog returns Abort.
- Generate contact info with an empty registry format and confirm the default format string is used.
- Make the registry read fail and confirm the error message box appears instead of an unhandled exception.